The view models in the advanced stock trading module are full of redundant casts. Examples include `((IQuoteBase)QuaberixContext.QuoteAdapter)` and `((IPlugin)QuotationPanel)`, and in places `(object)this` or `(double)`. They add noise and clutter reading. The code should call these members directly and keep the same behaviour.

In this view model the constructor moves the quotation panel into the group through `((IPlugin)QuotationPanel).UpdateGroup(groupId)`. The close path detaches the snapshot handler through `((IQuoteBase)QuaberixContext.QuoteAdapter).OnPublished -= OnQuoteSnapshotChanged`. Both casts look redundant. IQuotationPanel probably exposes UpdateGroup, likely by deriving from IPlugin, and the declared type of QuoteAdapter probably already has OnPublished, so the explicit interface casts add nothing. I still need to confirm both member lookups resolve to the same members without the casts. If OnPublished were an explicitly implemented member that differs from a same-named one on the concrete type, the event unsubscription could quietly target a different event.

The same cleanup applies across the sibling view models: the Title assignments on query plugins, the Subscribe and CancelSubscribe calls that drop `(object)this`, the GetTrend calls, and a `(double)` cast on LastPrice. Where a file no longer needs `QUABERIX.Adapter.Quote`, its using directive goes too. A build is the main check. A focused test should pin down that closing the view still detaches OnPublished, so no late quote callback reaches a closed view.